Opening the last Halibut Chronolog entry ("outside/01-24-1998.res") while no Chronolog window can be found should not permanently block the chapter-end cutscene. Right now that situation logs a warning, and the cutscene can then never fire, which soft-locks progression. A later valid open should still trigger it.

In the "outside/01-24-1998.res" case, the handler returns early if didTriggerCutscene is already set or if the selected entry isn't chronoEntryFilepath. After that it sets didTriggerCutscene to true right away, marks the entry as opened in CavePersistenceRepository, and only then looks for the Chronolog window whose Filepath is "soft_Chronolog". If that lookup comes back empty, it logs "Attempting halibut chapter end cutscene trigger without an open Chronolog instance" and returns. The flag is already set by then, so every later attempt hits the first guard and exits. The cutscene is lost for good.

My fix is to move the assignment to just after the missing-window check. That way the flag is set only once we are sure we will go on. The persistence call still runs before the check, and it just sets a boolean to true, so repeating it is harmless. I would rather not drop the guard altogether, because that would let the cutscene fire twice. A test should select the entry with no Chronolog window open, then open the window, select the entry again, and check that the cutscene triggers exactly once.